In the roll feed form, pressing Enter in the density box does not commit the value. The same happens in the rotary form's load-on-table inertia box. Every other entry box commits on Enter, so these two should do the same and behave consistently for users.

Right now tbDensity on the roll feed form and tbInertiaOfLoadOnTable on the rotary form only have an Enter (focus) handler wired up. They never get the KeyPress and KeyUp handlers that the other boxes use, lbEventKeyPressed and lbEventKeyUp. So typing a value and pressing Enter leaves FeedrollDensity and InertiaOfLoadOnTable unchanged. The fix is to hook these two boxes to the same shared handlers in each form's designer setup. That seems better than writing per-box key handling, because it reuses whatever commit logic the other boxes already go through. I should probably check that the shared handlers look up these boxes correctly by sender.

I'll add a test that covers both cases in one table. It opens each form through its toolbar button (btnRollFeed, btnRotary) and sets the box text to 0.0078. Then it raises OnKeyUp with Keys.Enter and asserts that the matching parameter on Global.Parameter.LoadMechanism now equals 0.0078. This pins the rule that Enter commits the value, not just focus changes.